The database helper class in the ManagerCenter.Cls namespace has many methods that store a result in a local variable (result, i, conn) and return it on the very next line. This adds noise across the connection property, the execute, scalar, insert-id and reader methods, and the parameter-building wrapper that calls ExecuteCommand, and makes the file harder to scan. I want these methods tidied so each returns its value directly, with no change at all in what they return, when they open connections, or how errors reach the existing catch blocks.

Right now the connection property calls MySQL.ConnectMySQL, puts the connection in a local, and returns it. The command methods open the connection, build a MySqlCommand, then run ExecuteNonQuery, ExecuteScalar (through Convert.ToInt32 or Convert.ToString), LastInsertedId, or ExecuteReader with CommandBehavior.CloseConnection. Each time they store the outcome in a throwaway local named result or i and return it straight away. The wrapper near the end of the file does the same with helper.ExecuteCommand. None of these locals is read twice, logged or checked, so they add nothing.

I'll fold each one into a direct return of the expression. I'm not restructuring further, for example by merging the near-identical scalar methods or changing how connections are created and disposed, because the aim is readability with identical behaviour. Touching the control flow, the try/catch blocks or CommandBehavior.CloseConnection would widen the change and could alter when connections close. The parameter-building loop in the wrapper also stays as it is.

Edge cases I have to respect. The return expressions stay inside the same try blocks, so any exception from ExecuteNonQuery, ExecuteScalar, the conversions or ExecuteReader still goes to the same catch. In the insert method, cmd.ExecuteScalar() stays as its own statement before the return, so the insert still runs before LastInsertedId is read. Convert.ToInt32 and Convert.ToString are still applied, so a null scalar is handled exactly as before. For the reader methods, the reader is still created with CommandBehavior.CloseConnection, so connection ownership passes to the caller as it does today. Whether the surrounding block disposes the connection early is a separate question that this tidy-up doesn't touch, and it probably deserves a look later.

No callers need to change, since signatures and return types stay the same, and no other file has to move with this. A test should pin down that ExecuteCommand returns the affected-row count, that the scalar methods return the converted first column, that the insert method returns the new row's id, and that a reader can still be read after the call.